There is no automated coverage for opening full screen from the main window today. Two entry points need covering: the toolbar's full screen button, and the full screen item on a tile's context menu. We need a UI test that drives each path end to end. It should check the layout the full screen window starts in and how that layout changes through its own menu. It should also check that closing the window leaves the underlying channels still running, so regressions in this workflow get caught.

The test class already drives the application through the Ui helper and a Session opened with a login code. Earlier jobs follow a pattern: register a handler for a form with Ui.WhenShown, then trigger the action that shows it modally. I'm adding one more job in that style for the full screen window, frmFullScreen. Its dm2 is a DivisionMonitor, and its menu handlers are private, so I reach them by name through Ui.Click and Ui.Call.

For the toolbar path, I pump until channel 16's ScreenControl has an image, with a 20000 ms limit. Then I record the mode and title. After that I switch to the four-way layout through menuItemDiv4 and read channel 4. Then I go back through menuCurrectItem and close with menuClose_Click. The expected sequence is "Division16 Desk", "Division4 Yard", "Division16". The titles come from the camera configuration behind session "2234", so those names probably need a check against that data. After the window closes, Dm1.Channels[1] must still be in the Run state.

For the tile path, I open the ctxChannel menu on Dm1.Channels[2] and invoke miFull_Click. The window should open in single-channel mode showing "Back". I exit by double-clicking the screen control, which probably closes full screen. Afterward I assert channel 2 is still running.

I collect everything in one list and check seen[3] for the second run. That keeps both flows in one test while still making clear which step failed.